WpfFormView can only take the concrete FormInteractionModel, which always treats a field as its own first associated field. Hosts or tests that need different field-association behavior cannot supply their own model. The view should accept any implementation of the interaction contract.

Right now WpfFormView's constructor takes a FormInteractionModel, and its InteractionModel property exposes that same concrete class. FormInteractionModel's behavior is fixed: GetFirstAssociatedField returns the field itself, because none of the engine's fields map to another. The form view is tied to that one behavior, so nothing else can be put in its place. I'm extracting an IFormInteractionModel interface with just GetFirstAssociatedField. FormInteractionModel implements it, and the view depends on the interface. I prefer this to making the method virtual and subclassing, because a caller then needs no ties to the default class.

The constructor doc says a null interaction model is replaced by a new one. That fallback can presumably keep creating a FormInteractionModel, since it fits the interface type. Any code that reads InteractionModel and expects the concrete type needs a look. A test should pass a stub interface to the view and check that the stub is what InteractionModel returns. It should also check that passing null still gives the default.